When a sensor has a calibration above the current user's access level, that calibration is hidden, but the calibrations after it show the wrong previous inputs and are sent to the device under the wrong number. Each visible calibration should read its own states and keep its real position among all of the component's calibrations, hidden ones included.

Today the loop over the component's calibrations raises calNumber only when a calibration passes the access check against GlobalSettings.Instance.AccessLevel. It then sets that value as CalNumber on the view model. The existing comment says calNumber is also used to index InitialCalStates, but the device reports one state per calibration, hidden ones included. So once a calibration is filtered out, every later one reads the state at a shifted index. It is probably also sent under a shifted number. For example, if calibration 1 is hidden, calibration 2 becomes number 1 and reads calibration 1's inputs.

The fix is to count every calibration before the access check and assign CalNumber to every view model, visible or not, while still adding only the visible ones to _calibrations. CalNumber stays 1-based, and I correct the comments to match. I would rather do this than re-index InitialCalStates by some separate counter, because CalNumber is what identifies the calibration to the device. Where CalNumber feeds into the state lookup and into sending still needs a look. The test should hide calibration 1 of a sensor that has two, with distinct states 4 and 7. It should then check that the single visible calibration has CalNumber 2 and previous inputs of 7.